The user info page in the ReferencePage area has a problem in BindData. Any exception there, such as a bad user id or a missing user, is silently swallowed and the page renders with empty fields. No one can tell why data is missing. Failures should be recorded so they can be diagnosed, and the page should keep rendering without an error.

Right now BindData wraps all of its loading in a try block whose catch (Exception) body is empty. When the id fails to parse, the user lookup returns nothing, or a column such as TWords is missing, the page shows blank fields and leaves no trace. I want to keep the user-facing behaviour, meaning no error page and fields left empty. I only want the failure recorded. Rethrowing or showing a message would change what users see, so I'll capture the exception and pass it to log4net, adding a static logger for the class. The comment above the try should then say failures are logged, not swallowed.

The logger is created with typeof(ScoreRanking), and that class's full name, namespace included, becomes the log4net logger name. It probably should match the class this file declares, so I need to confirm that. A sibling page has the same empty catch around selfUser and needs the same change. A test should check that a bad id still renders the page and writes one error entry that carries the exception.